The process role, transport side and related enum member names in the networking contracts are long and inconsistent with each other. I want them shortened to simple, consistent names. The text form written for roles and transport sides must stay exactly as it is today, because existing configuration and logs depend on it.

Two switch helpers turn a ProcessRole and a ProcessTransportSide into strings. Today they emit "LocalAuthority", "DedicatedServer", "OnlineClient", "NetLab", and "None", "Listener", "Connector". Any other value throws ArgumentOutOfRangeException. Once the enum members are renamed, these case labels no longer compile. The roles become Local, Server and Client. Listener and Connector become Server and Client. The skeleton checks elsewhere are moving to the new names as well, including Development and Udp.

I keep the string literals and change only the case labels. The tempting shortcut is role.ToString(), or returning the new names. Either would quietly change the persisted tokens and break anything that reads them back. The default throw stays as it is.

There is probably a matching parse direction, from string to enum, that also needs the new labels while still accepting the old strings; that still needs a look. A test should check that every member maps to its existing string and that parsing that string gets the same member back.